Gantt end symbols lose their colour when it was saved as a custom (non-named) colour: on reload the colour becomes empty or black rather than what the user picked. Separately, a symbol with a zero-width or zero-height bounding rectangle can fail when its vertical gradient brush is built. Both saved custom colours and degenerate symbol sizes should be handled.

When the stored properties are read back, the COLOR case passes the saved string straight to Color.FromName. That works for named colours such as "Red". A custom colour, though, is probably written out as a hex ARGB string, and FromName turns that into an unknown colour, so the user's choice is lost. I plan to keep FromName as the first attempt. Only when the result is not a known colour and the string parses as a hex number will I build the colour with Color.FromArgb. Doing it in that order means named colours load as they always have. A test should round-trip both a named colour and a custom ARGB value.

In the painting code, the default branch makes a LinearGradientBrush whenever r.Height > 0 || r.Width > 0. A rectangle with only one nonzero dimension therefore still reaches the brush constructor, and LinearGradientBrush probably throws for a degenerate rectangle. Both dimensions need to be positive, so the condition should be && rather than ||. A test should draw a symbol with zero width and one with zero height and check that neither throws.